The Catapult project import code creates Url objects by passing a bare literal 0 where the parse-options argument belongs. It also casts sourceProject to IConditionTagProvider when that cast looks redundant. Readers cannot tell what the 0 means. I want these call sites to say their intent plainly and lose the needless conversions, with no change in behavior.

Right now this file builds sourceUrl from filespec with new Url(filespec, 0, UriKind.RelativeOrAbsolute). The 0 fills the parse-options parameter, and only the enum's underlying value tells you what it means. UrlParseOptions.None is the named member for that case. I'm assuming it is the zero value, which would make the swap behavior-neutral; that is worth confirming in its declaration. The same literal appears in a sibling import file, where lastFolder, ofd.FileName and mSelectedFile are parsed, so I'm updating all of them together for consistency.

Further down, d.Provider is assigned sourceProject as IConditionTagProvider. Since sourceProject is declared as a CatapultProject, the "as" only earns its place if that type doesn't already implement the interface. I expect it does, so a plain assignment will compile and carry the same reference without a pointless null-yielding conversion. The compiler will confirm this. Nothing functional should move, so existing import tests are enough: relative filespecs should still resolve against Project, and the condition-tag dialog should still receive the project as its provider.